The commission viewer breaks in three ways. Loading the grid pops up the grid control's About box every time. An employee whose tier percentage is above 100 crashes tier matching with a decimal overflow when an open-ended tier is checked. The screen that offers non-guaranteed commissions for payment cannot be driven outside the WPF shell, so tests of the surrounding flow can't run. Loading should be silent, open tiers should match for any percentage, and the flow should be testable without the main window.

Right now the grid setup calls `grid1.AboutBox()` between focusing the first cell and setting `Rows`. It is a leftover that shows a dialog on every load, so I'm deleting it. In tier matching, `tier_max` is always computed as `TierPercentage/100m * tier.TierMax`. An open tier stores `decimal.MaxValue` as its `TierMax`. The existing comment claims the product stays in range when the percentage is 100 or less, but anything above 100 overflows. Clamping the percentage would change results for capped tiers, and catching the overflow would be clumsy. An open tier simply has no upper bound to scale, so I'll skip both the scaling and the `dtotal_total > tier_max` check when `TierMax == decimal.MaxValue`. That tier then matches on the remaining conditions for any percentage. Capped tiers keep exactly the current comparison.

For the sub-window, the button handler calls `Globals.MainWindow.AddSubWindow(pay, this)` directly. The main window is WPF, and the step that shows the window needs the WPF side, which isn't there when the handler runs under tests. I'll move that call into a small `ShowSubWindow(Form)` marked `NoInlining`, so the WPF-dependent step sits in its own method and the rest of the handler can run where no main window exists. The exceptions screen does the same for `AdjustmentsEntry`. Tests can wire the dialog's `Closed` handler themselves, since the shell step that would normally follow does not run there.

Tests should cover three things. Loading the viewer shows no dialog. An employee with a percentage above 100 matches an open tier without throwing. A capped tier with a scaled maximum below the total is still skipped. The non-guaranteed path should also reach its dialog and close handler without the WPF window.